Several scripts carry misspelled or meaningless identifiers, such as objFinderr in Hit_Body, and these make the code harder to read and search. Hit_Body's private field should have a clean, consistent name that matches how the sibling scripts name the same LevelHandler lookup. Behaviour must not change.

Right now Hit_Body stores the result of GameObject.Find("LevelHandler") in a private field called objFinderr. Start then reads gunView and HudPanel from its LevelHandler component and scoreObj from its Score component. The doubled "r" is only a typo, but the same lookup is held in a field called objFinder in Score, and I'm renaming it to objFinder in Status as well. So Hit_Body is the odd one out, and grepping for the pattern misses it.

I'm renaming the field to objFinder and updating its four uses in Start. Nothing else changes. The field is private and not serialized, so no inspector data or outside caller depends on its name. OnHit probably uses gunView, HudPanel and scoreObj rather than the finder, but I should check its body for any remaining reference before compiling. No new test is needed. It's enough to confirm the script compiles and that a body hit still finds LevelHandler.